The quantity field on the PDV sale screen does not accept quantities properly. Its mask "0.000" is read as a regular expression, not as a number format. Cashiers need to type decimal quantities, such as weighed items with three decimal places, and have them formatted and parsed correctly.

Right now txtQuantidade has Mask.EditMask set to "0.000" and Mask.MaskType set to RegEx. Under a RegEx mask, "0.000" is a regular expression: a literal 0, then any single character, then three more zeros. That does not describe a three-decimal quantity, so the editor either rejects normal input or accepts nonsense. The EditFormat is already Numeric, so the intent is clearly a numeric field. The mask type just does not match the format string.

I am switching MaskType to Numeric and keeping the "0.000" EditMask and ShowPlaceHolders = false. Under a Numeric mask, "0.000" is a custom .NET numeric format. That gives at least one integer digit and exactly three decimals, and it probably follows the current culture's decimal separator. A hand-built RegEx allowing digits and a separator would be more fragile and would ignore culture. Code that reads txtQuantidade's value may need a look to make sure it still parses as expected. A test should check that typing values such as 1,5 or 0,250 yields the right decimal quantity, and that letters are rejected.